The filtered tile helper in ScreenHandler takes a click-callback parameter that no caller uses. The live channel, movie and series listings all pass null for it. The extra argument clutters every call site and suggests that these tiles support a per-item click action, which they don't. Simplify the helper's signature so that it matches how it is actually used. Tile creation and filtering should behave exactly as they do now.

The search-aware CreateTile overload takes a category, a name, a search InputField and a UnityAction. It checks that the category matches controller.CurrentCategories.category_id and that the lowercased name contains the lowercased search text. If both hold, it forwards to the lower-level CreateTile on ListPanel.transform, passing the callback along. Every caller passes null for that callback: the live channel loop with channelSearchBox, and the movie and series loops with movieSearchBox. So the parameter carries no information. I'll drop it from the overload and pass null directly into the transform-based CreateTile. I'm not turning it into an optional parameter defaulting to null, because that would still advertise a feature nobody uses.

Behaviour should not change. The filter condition stays as it is, and the inner call still receives null. Overload resolution needs a look. The new three-argument form (string, string, InputField) must not clash with the transform-based CreateTile (Transform, string, UnityAction). The first parameter types differ, so it should be fine. Any other callers of the four-argument form elsewhere in the project also need updating, probably none. I notice the series listing uses movieSearchBox. That may be intentional, but it's outside this change. A test would check that only matching, filtered tiles appear for each list.